When a smallest-size cloud (start size 1) is burst by holding the mouse on it, it should simply disappear. It should not split into even smaller clouds, not even ones that exist for a single frame before vanishing. Stray size-0 clouds flicker on screen and can disturb the cloud count and any logic that runs per cloud.

The current test holds Mouse0 at 1600,450 for 0.6 seconds and only checks the end state: Clouds is empty, CloudScript.CloudCount is 0 and Pulses is inactive. That can't catch a cloud that splits into size-0 children which get destroyed a frame later, because by the time the assertions run they are already gone. I suspect the burst path in CloudScript, or whatever spawns children, derives the child size from startsize without stopping at the smallest size. I'll need to look at that code and make a size-1 cloud skip spawning children entirely, rather than spawning them and culling them afterwards.

For the test I'll split the same 0.6 seconds into 30 steps of 0.02. After each step I'll collect the startsize of every live cloud, assert that 0 never appears, and keep the existing end-state checks. Sampling every frame this way is what exposes a short-lived child.